The communication class names its empty connection-state handler CommunicationController_ConnectionStateChaged. Its sibling new-command handler uses the CommunicationControl_ prefix. The handler should follow the same naming so the class reads consistently and the pair is easy to find. Behaviour must not change.

In the constructor, two empty handlers are subscribed so that ConnectionStateChaged and NewCommandReceived are never null and can be raised without a check. One handler is CommunicationControl_NewCommandReceived. The other is CommunicationController_ConnectionStateChaged, whose prefix is unclear and does not match. I'll rename the private method to CommunicationControl_ConnectionStateChaged and update the subscription in the constructor to match. Because the method is private, the only reference should be that subscription, but a quick search is worth doing.

I'm keeping the misspelled "Chaged" on the event name. That name is public and other code probably subscribes to it, so renaming it belongs in a separate change. Nothing behaves differently; the handler stays empty and still keeps the event non-null. No new test is needed. If one exists, it should confirm that raising ConnectionStateChaged with no external subscriber still does not throw.